The analysis check-box handler in the OT load case control view does not build against the current loads module and data model. It casts to types, and reads project properties and helpers, under names that no longer exist. Its project test is also wrong: it compares ship type and hull type against the wrong values, so the double hull oil tanker layout under rule version 7 or later is never recognised. I want the handler to compile and to hide, show, enable and disable the right strength step for both layouts. I also want it to clear the fatigue patterns and cases when fatigue is unticked.

The handler reacts to the strength and fatigue check boxes. When an analysis is unticked or reticked, it changes IsVisible and IsEnabled on the OT manual loading task items. TaskItem[1] is always affected. The step after it is at index 3 when the project is a double hull oil tanker on rule version 7 or later, and at index 2 otherwise. The comment says visibility and enabling are set in two passes with the same condition, so every pass has to agree on the index. When fatigue is dropped, the handler calls StaticMethods.AnalysisTypeCheck with AnalysisType.Strength. It then clears FatigueLoadPattern and LoadCase1 and sets IsFatigue to false.

Two things are wrong today. First, the code refers to LoadCase and AnalysisType as if they were the load case control model and the LDCS analysis type enumeration. Neither name means that in the namespaces this file imports. It also relies on CurrentModel, StaticMethods and several model properties that need to exist under the names used here. Second, the project test compares against ShipType.All and HullType.Double. The double hull oil tanker case is ShipType.DHOT with HullType.DoubleHull, so that branch probably never fires as intended, and such a project would get the index 2 layout.

I'd rather not rewrite every cast in the handler, because there are many and each one is a chance for a typo. Instead, I add two using aliases at the top of the file: LoadCase for LoadCaseControlModel and AnalysisType for LDCSAnalysisType, with a short comment saying what they mean. The rest of the handler then reads as it does now. The cost is that the alias shadows the real data model LoadCase entity. The two places that cast LoadCase1 to a collection of load cases must name Csrs.DataModelEntities.Model.LoadCase in full, or they would silently mean the control model. I then fix the seven copies of the project condition to use DHOT and DoubleHull. The ConstructionYear >= 7 check stays as it is, since July_2020 is 7.

The other pieces go elsewhere. The view model's LoadCase property becomes internal so the view can reach it. It also gains IsStrength and IsFatigue, which forward to the existing enabled flags, and UpdateAnalysisType, which recomputes the analysis type. The data model exposes TaskItem, FatigueLoadPattern, LoadCase1 and a RedundancyAnalysis whose type is None. CurrentModel reads the ship type, hull type and rule version from the process master. StaticMethods.AnalysisTypeCheck asks the engine to delete the other analysis' patterns when the model has any.

Two edge cases matter. The handler casts with as to System.Collections.ObjectModel.Collection<T>, but the properties return ObservableCollectionExtention<T>. I need to confirm that type derives from Collection<T>, or the Clear calls will hit a null. Also, RedundancyAnalysis always reports None. That means the PostFailure branch is never taken for now, and the None branch is the one that hides the later steps.

A test should set up a DHOT, DoubleHull project on rule version 7 and untick strength. It should then check that items 1 and 3 are hidden and disabled while item 2 is untouched. The same test on a project that fails any of the three conditions should hide and disable items 1 and 2 instead. Reticking should restore the same indices. Unticking fatigue with patterns present should leave both FatigueLoadPattern and LoadCase1 empty and IsFatigue false.